On the dynamic multi-step form (the add-in registration steps), the Next button is enabled only through a binding to the current step's Validated state. The fields' values, hints and error messages are not wired to their inputs, so the step is never re-checked while the user types or picks. As a result Next can stay disabled with nothing telling the user why, or the user can move past a step without seeing which required fields are missing. Next should check the step when pressed and stay on it, with messages shown, if something is empty or wrong. Fields should show their errors as they change, but not while the form is still being filled in.

Right now each step's Next button calls NextStep directly, and on the main thread its IsEnabled is bound to "CurrentStep.Validated". Nothing re-evaluates that state while the user works. The per-field InvokeOnMainThread blocks in the field builders are empty, so the entries, segmented controls and pickers are not bound to their AddIn fields. The input layouts also get no hint, error text or error state. The gate therefore depends on a flag that probably never changes as the user edits, and the user gets no feedback.

I'd rather make Next always clickable. It awaits Validate(true) and advances only if that passes, so the messages appear on the fields that block it. To give live feedback I'm adding a helper, BindInputLayout. It binds Hint, ErrorText and HasError to AddIn[key].Label, Error and HasError. It also hooks the field's PropertyChanged, and when StringValue changes it re-validates the step. The hook is skipped while Loading, so filling the form from stored data doesn't light up errors everywhere. Zip code and city appear in two layouts, so the watch parameter lets the second binding skip subscribing and avoid validating twice per change. The field builders in the other files call this helper and bind each control's value to StringValue. The birthdate and yes/no controls get their own handlers.

Edge cases to keep in mind: a field in AddIn that doesn't implement INotifyPropertyChanged is simply not watched. Fields removed from ValidatableAddIn, such as the password pair when "No" is chosen, must not block Next. CurrentStep can be null early on, which is why the call sites use null-conditional access. A test should check three things. Pressing Next with an empty required field keeps the step and shows its error. Typing a value clears the error. Loading prefilled data triggers no validation.